The data-access code allocates format-argument arrays through ObjectArrayFactory.CreateArray and closes database contexts through helper calls on InstanceHolder0972. This indirection obscures two simple operations. Allocation and cleanup should be plain and readable at each call site, with behaviour left as it is.

In this file, the paging query builds its format-argument array with ObjectArrayFactory.CreateArray(IntConstants.Get(116736)) and then fills the slots by index. Two finally blocks close contextEDIDB through InstanceHolder0972.Close after a null check. Other files use the same holder under different names: Dispose, Release and Invoke. That suggests each of them just tears down the context or transaction, but the name doesn't make it obvious. I'm assuming CreateArray returns a plain object array of the requested length and that Close only disposes. Both assumptions still need a look before I rely on them.

The fix is to allocate with new object[...] of the same size and to call contextEDIDB.Dispose() directly. I'm keeping the null guards and the finally structure so the context is still released when the query throws. The same edit has to go into the other DBUtility files that use these helpers. A test should check that the paged query fills doc with the same values as before, and that the context is disposed on both the success path and the exception path.